The ocean model name getter in DebugBtlMenu builds its name from inline string literals: a format pattern and a "h_" suffix for hard mode. Give these fixed pieces named definitions in the Ocean class so the naming scheme is declared in one place and easier to read and maintain. The produced names must stay exactly the same.

Right now the getter in DebugBtlMenu.Ocean formats "_other_rtsarea_ocean_{0}_01_" with s_ocean_type[s_ocean_id]. When s_hard is set, it appends "h_". The comment gives the example: index 2 with hard on gives "_other_rtsarea_ocean_02_01_h_". The pattern and the suffix are magic strings inside the property body. I want to replace them with MDL_FORMAT_NORMAL and MDL_HARD_SUFFIX, declared on the Ocean class next to the other static state. The constants probably don't exist yet, so I have to add them in this same file, since no other file changes. Their values must be exactly the current literals so every generated name stays identical.

I'm leaving the concatenation logic alone. A separate hard format string would duplicate the prefix, and the suffix constant keeps the example comment true. A test should check each ocean id, with hard on and off, against the old strings, including the documented "_02_01_h_" case.